The byte-array bit getter is named GetBitR, while its counterpart is simply SetBit. The trailing "R" has no clear meaning and makes the pair look unrelated. Calls in Encode and Decode, and SetBit's own documentation, read oddly as a result. Please give the getter a name that matches its setter twin, without changing how any bit is read or written.

Today GetBitR reads the bit at index bit from bytearray[bit / 8], masking with 1 << (bit % 8), so bit 0 is the lowest bit of the first byte. Encode and Decode walk every bit of the data and write back data bit XOR password bit through SetBit. SetBit's summary calls itself "the setter twin of GetBitR." Nothing about the logic needs to change. The only problem is the unclear suffix, which breaks the obvious Get/Set naming. I'll rename the method in place rather than add a second, forwarding method under the new name. The class is internal, so callers live inside this assembly, and keeping both names would just preserve the confusion.

Beyond Encode, Decode and the SetBit doc comment, I still need to search the project for other GetBitR call sites. Any I miss will fail to compile, so the compiler will catch them. A test should pin that behaviour is unchanged. Reading a bit right after SetBit writes it at the same index should return the written value, and Decode after Encode with the same password should give back the original bytes.